The product code still uses the old Peldanix root namespace and the PeldanixApplication class, even though the product is now Soap. The namespaces and the application entry point should be renamed to Soap everywhere so the code base matches the current product name.

This workset manager storage class lives in Peldanix.WorksetManager. It imports Peldanix.Factory, Models, Properties, Revit.Applications and Utils. Its company id property reads PeldanixApplication.LicenseInfo?.CompanyId and returns null when no license info is loaded. Every read, write and clear of the stored settings is keyed by that id. The task is a pure rename. I move the namespace and the using directives to the Soap root and point the property at SoapApplication. The null-conditional access and the per-company keying stay as they are.

The rename has to land across the whole solution at once: the CloudProperties view model, the mapping client model, the project feed SignalR class, and probably many more files. Any leftover Peldanix reference would break the build. The MelreNix usings belong to another library and stay. Fully qualified names such as Peldanix.Models.MappingInfo also need updating. A full build is the real check, and existing tests should pass unchanged.